In a roguelike run, the spinning fan pin (close variant) is broken. Once the player walks onto it and places it with Z, the fan circles the player but passes through enemies without hurting them. After the player moves to another room, the fan is gone, although the pin still counts as worn. The fan should damage the enemies it sweeps through and should come back in every new room for as long as the pin is worn. Both behaviours need a test that drives the game the way a player does, so they don't quietly break again.

The fan pin's spell, _Spells_BadgeSpinningFan, is spawned by a watcher that probably sets only its stats. Its attack phase then has no Enemies layer, so it collides with nothing worth hitting. I'll add that layer where other spells get their layers fixed up, beside the hydra breath and the circular explosion cases. The disappearance has a different cause. A room change ends active spells, and room setup never activates the worn pins again. I'll have the room setup add an ActivatePinsAfterDelay watcher so the fan spell starts again in each room.

That fix creates a trap. Pin activation also hands out one-time gains: extra max EP, extra max HP with a heal, and gold for the sticky gold pin. If those ran on every room start, the player would gain stats and money each time they changed room. So the activation code has to tell a real put-on apart from a room-start reactivation. I'll do that by checking whether a live ActivatePinsAfterDelay watcher exists. A separate flag threaded through the call chain is the other option, but it would touch more code. A side effect of this choice is that a pin put on during the room-start delay would skip its gain, which is probably rare enough to accept for now. I still need to confirm the watcher really ends by the time the player can pick up a pin.

The test should go through the player's path, not call equip directly. The steps are: enter Arcadia as "Runner" and walk into the gate, then drop the pin beside the player with a PinSpawned watcher, the way a room clear would. Next, wait for PlaceBadgeWatcher and press Z, up to 30 times with short gaps, until PriestessFan_Close shows up in lenEquippedPins. After that, wait until the fan spell is active and the placing watcher has gone.

For the cut, I'll spawn a GreenSlime 20 units to the side, because the close fan circles at that distance. I'll give the slime 3000 HP so it can't die and despawn, and heal the player so the slime's own attacks don't end the run. The test then expects the slime's HP to drop below 3000 within 120 frames. For the room change, I'll step into whichever neighbour of the current room exists. Then I'll expect the fan spell to be active again within 60 frames and the pin to still be worn. A finally block always quits to the main menu, so a failure doesn't leave the shared host stuck inside a run.